The test for the top memory consumers also builds a MemoryMonitor with a temporary settings file and a licence callback, just to check LastOptimization is null. That mixes two concerns and leaves setup to clean up. The test should check only the grouped, largest-first list.

Right now the test creates a temp subdirectory, a SettingsStore pointing at a settings.json inside it, and a MemoryMonitor given a licence Func that returns false. Its only use of the monitor is asserting that LastOptimization is null. The assertions that matter read optimizer.TopProcesses(3). The list has between 1 and 3 entries, it is ordered by WorkingSetBytes descending, names are distinct ignoring case (so entries are grouped per program), and every working set is positive. The monitor part is a separate behaviour. It drags in file system setup and a trailing dir.Delete that never runs if an assertion fails first.

So I drop the monitor, the settings store and the temp directory. The test then calls new MemoryOptimizer().TopProcesses(3) directly, and its name says what it pins down: grouping by program, largest first. The four assertions on the list stay as they are. If the monitor's initial state still needs coverage, it probably belongs in its own test, and that still needs a look.